Before the first inventory scan there is no uncounted-items table, and the inventory listing returns nothing at all. It should return the counted rows it already has. Separately, the delete operation hides why it failed. It should report the failure reason, so callers and users can see what went wrong instead of getting an empty result.

The listing method builds its Result from the counted rows. It then opens a second connection and runs "select * from inventuraList", marking each of those rows "未盘点". Before the first scan that table does not exist. The query throws, and the catch-all turns the whole call into null, so the counted rows gathered just before are thrown away. The existing comment even names this case.

I could catch the SQL error just around that query. Instead I check INFORMATION_SCHEMA.TABLES for inventuraList first and only query when it is present. A missing table is an expected state and should not be treated as an exception. Any other real failure still returns null, and I narrow the comment to say so. A test should cover a database without inventuraList (counted rows only, not null) and one with it (both sets, the uncounted marked "未盘点").

For the delete method, returning null on an exception tells the caller nothing. I return ex.Message instead, next to the existing "OK" and "0 Records deleted" strings. Callers that check for null probably need a look, since a failure now comes back as a non-null string.